The test console's `call` command can only invoke public methods that take no argument or a single argument. The drum-round tests need to call methods like `_track` with a drum ID and a key, for example `call s_duoren _track d2 30`, and today that fails with "no method". `call` should accept several space-separated arguments and convert each one to the matching parameter's type.

Right now `call` collects the public instance methods with the given name and joins everything after the method name into one string, `arg`. It then picks the overload with zero parameters when there is no argument, or one parameter otherwise. That single string is converted to the first parameter's type. A two-parameter method is never chosen, so the command throws "no method".

I want to keep the existing behaviour first, so text with spaces still goes to a one-string method. The single-argument match stays first, and only when it fails do I fall back to an overload whose parameter count equals `parts.Count - 3`. When the chosen method has more than one parameter, each token from `parts[3]` onward is converted to its own parameter type. Otherwise the joined string is used as before.

One edge case is a method whose name has both a one-parameter and a multi-parameter overload. The one-parameter overload wins even when several tokens are given. That is acceptable for now. The help text should show `[arg...]`, which moves the call line's description one column right of the others. The J18 test, which calls `_track d2 30` and `_track d2 37` and checks that drum two's row scores 20, pins this down.